The user-management and translation helpers now live under the WindowsControlLibrary namespace, so the kundenzuschuesse record class no longer compiles. It still imports the old top-level Benutzerverwaltung namespace and calls Fenvito.Globalization.Sprachtools.Translate. It needs to compile again against the new namespaces, and its error message must still be translated.

The kundenzuschuesse record class imports Benutzerverwaltung as a top-level namespace. Its Load path throws an ApplicationException when the reader returns no row, and it builds the message with the fully qualified Fenvito.Globalization.Sprachtools.Translate. Both of those now sit under WindowsControlLibrary, so I point the using directive at WindowsControlLibrary.Benutzerverwaltung and qualify the call as WindowsControlLibrary.Globalization.Sprachtools.Translate. Other files in the same move take different routes. Some add a namespace alias, and some switch the Globalization using directive instead. This file only has the one fully qualified call and no Globalization import, so changing the call in place keeps the change small.

The German message text stays exactly as it is, so existing translation keys still match. Behaviour does not change. Load still throws on a missing row and still parses each column with decimal.Parse. It is probably worth checking that no other name in this file clashes after the import changes. The main check is a clean build. A test could also confirm that loading a missing record produces the translated "Die Zuschüsse wurden nicht gefunden." message.